Controller connect and disconnect handling fires more than once per event after the scene reloads or after ReInit is called. Each new subscription piles on top of the old ones, so a single plug or unplug runs the handlers several times. Each connect, disconnect and pre-disconnect event should run its handler exactly once, however many times setup happens. This keeps player controller assignment predictable.

ControllerManager gets player1 and player2 from ReInput.players and then adds OnControllerConnected, OnControllerDisconnected and OnControllerPreDisconnect to ReInput's static events. It does this in its setup method and again in the static ReInit. The existing comment already notes that these handlers outlive the object. ReInit's summary even admits that every call adds another subscription. So each scene load that runs setup, and each ReInit, stacks one more delegate per event. The handlers then run once per stacked subscription.

Removing each handler right before adding it fixes this in both places. In C#, removing a delegate that is not present is a no-op, so the first run is fine. Running `-=` and then `+=` caps the count at one. I prefer this over a static "already subscribed" flag, which could go stale if ReInput itself is reinitialised. It also beats unsubscribing only in OnDestroy, because ReInit can be called without any destroy happening. The handlers are static methods, so the delegate equality that removal relies on holds. The ReInit summary needs rewording to describe the new behaviour. A test should call ReInit several times, or load the scene twice, then simulate one controller connect and disconnect. It should check that each handler runs exactly once.